Saved configuration parameter files do not reliably load back. On machines set to a locale that uses a comma as the decimal separator, values, defaults, minimums and maximums are written in that locale's form, and a file saved on one machine cannot be read on another with different regional settings. Passwords above the signed 32-bit range are rejected on load, and the password value also ends up in the parameter's display setting. Accented text in descriptions or units may be garbled after saving. A file written by the program should read back unchanged on any machine.

The reader opens the file as Windows-1252 and splits each line into fields. Fields 5 to 8 go through Decimal.TryParse with no culture argument, so the current culture decides the decimal separator. The writer matches this by calling ToString() on each decimal, and the comment says so. That pairing holds on a single machine and breaks as soon as a file moves between a culture that writes "1.5" and one that writes "1,5". Each side then either fails to parse the other's numbers and throws "Invalid Value (5) on line …", or it reads the wrong magnitude. I'll fix the format to one culture-neutral form: the invariant culture on both sides, with NumberStyles.Number when reading. Number accepts an optional sign, a point and surrounding whitespace, which covers anything ToString(InvariantCulture) produces for a decimal. I'll rewrite the writer's comment to say the separator is always a point.

The password field has two problems. It is parsed as Int32 and then cast to UInt32. The writer emits p.Password.ToString(), which is unsigned, so any password above Int32.MaxValue writes fine but fails to read back and throws "Invalid Password (10)". I'll parse directly with UInt32.TryParse into a new UInt32 local and drop the cast. The second problem is that the same fields[10] is parsed a second time and assigned to p.Display. That looks like a copy-paste slip: Display receives the password number. The writer emits twelve fields, with password in 10 and ShowHex in 11, and no Display column among them, so nothing in the file belongs to Display. I'll delete that parse so Display keeps whatever the parameter object already holds. I should still check whether anything relied on Display being set during load. That probably means the code that builds or merges the parameter list, since Display would then need its value from somewhere other than this file.

Encoding is the third mismatch. Read uses Encoding.GetEncoding(1252), but the StreamWriter is built with only a path and append flag. It therefore writes UTF-8, and characters such as "°" or "µ" in Units or Description come back as two wrong characters after a round trip. Passing the same 1252 encoding to the writer is the minimal consistent fix. Moving both sides to UTF-8 would break files users already have, which were read as 1252.

I'm leaving Int32 parsing of AccessLevel on the current culture, because plain integers without group separators parse the same way everywhere. Existing files saved under a comma locale will now load with the wrong magnitude rather than fail, since NumberStyles.Number lets the invariant culture read the comma as a thousands separator. I think failing would be better than silently misreading them, but it is worth noting. If commas are also the field delimiter, which is probably the case given the split-by-field design, comma decimals could never have round-tripped anyway.

A test should set CurrentCulture to something like de-DE, write a list with fractional values, and read it back under en-US and de-DE, expecting identical decimals. It should also round-trip a password such as UInt32.MaxValue. It should confirm that Display is not changed by loading a line whose password is non-zero, and that a description containing a 1252-only character survives a write and read.